The chime-setting list screen forgets chime schedules. After I enter a weekly chime time and save, reopening the screen shows the old values from the database instead of what I saved. The save can also write stale schedule data back out. Every place on this screen that loads a station's chime data should pick up the saved chime schedule file when one exists. That way the grid, the individual-date schedule view and the save path all agree with what was last written. Stations with no such file should behave as they do today.

Right now the chime screen loads each station in four places: the initial grid fill, the reload path, the individual-schedule lookup keyed by strTermKey, and the save loop that rebuilds TDList before ChimeWeeklySchedSave and ChimeIndividualSchedSave. Each place calls SettingDataInit where needed and then IsDBDataMinimumRead with "FU_CHIME_WEEKLY_SCHED_SUN". Schedule edits are written to a per-station schedule file, and nothing on this screen reads that file back. So the grid shows database values. The save loop also starts from database values and then overlays the grid, which means keys the grid does not cover come from stale data.

There is a new helper, SSCommon.IsScheduleDataReadChime. It reads SCHED_CHIME.txt through GetScheduleFilePath and returns false without touching TDataList when the file is missing. When the file exists, it clears each ChimeWeeklySched dictionary and ChimeIndividualSched, then fills them through SchReadChime. I call it right after IsDBDataMinimumRead in all four places. The transfer screen uses the same layering with IsScheduleDataReadTrandfer. Running the helper after the database read means the file overrides the schedule while the other database fields stay as loaded. Because the helper clears the schedule before filling it, entries from the database do not mix with the file's entries. I don't need to check the return value, since a missing file leaves the database data as it is.

The test should save a chime time on station "0001" with FU_CHIME_WEEKLY_SCHED_SUN_START_H_01 set to "08", reopen ListChimeSetting, and assert that the cell still shows "08". A station with no file should still show its database schedule.